Resetting the unhappy signal currently does nothing useful. It only clears the give-up manager once it has reached Completed. The reset should instead take effect once giving up has been suggested. Otherwise a cat that is about to be given up cannot be brought back to a happy state.

The reset effect reads the GiveUpCatManager state and calls Initialize only when CurrentState is AdoptedCatState.Completed. The point of resetting is to pull a cat back from the edge, and that edge is SuggestGiveUp. So the check is aimed at the wrong state, and the summary comment describes the same wrong condition. I'll change both to SuggestGiveUp. I'll keep the guard rather than resetting unconditionally, because a reset while the cat is only sulking (FirstUnhappySignal) should leave its progress alone.

The scenario test is the place to pin this down. It should apply the effect while the cat is sulking and expect the state to stay FirstUnhappySignal with unhappiness at 180. Then it runs four more nights and applies the effect again, expecting the state to return to Happy with unhappiness 0. The later give-up assertion probably still holds, but I'll need to check that it runs after this reset.